Some commands rely on BricsCAD BIM or Ultimate, but on a host without that edition they still try to start. The user then gets the generic "Module not activated (CBox_Advanced/TORTERIOCBox)." refusal, or a failure further in, which misleads. These commands should stop before doing anything, tell the user in one line which edition is needed ("Function needs …", or "Funktion benötigt …" under German), and report failure. Commands that need no particular edition should keep refusing exactly as they do today.

Today CBoxCommands.runFunction gets the plug-in's folder, calls initAssembly, then executeFunction on the active document, and returns the combined result. Nothing checks the host edition first. So on a plain host every command gets as far as the function's own refusal. The current tests reflect that: all three commands are expected to contain the activation message, and only OutlineOptimize is checked for the German form.

I plan to put the check at the top of runFunction, because every command goes through it. Adding it to each function's initAssembly or executeFunction would repeat the same guard many times and is easy to forget in a new command. The function reports what it lacks through missingBaseSoftwareName. An empty string means nothing is missing and the call goes on unchanged. Anything else gets a single message through MessageAdd2, picked by CBoxBase.LanguageCodeShort starting with "DE", and the method returns False at once, so neither init nor execute runs.

On the test host, SpaceToOutline and OutlineSegmentsToSections should now be refused with "Function needs BricsCAD BIM or Ultimate.", while OutlineOptimize should keep its activation message. So I will turn the test into a theory that takes the expected refusal for each command. I will also compare the trimmed command-line output with Assert.Equal rather than Contains, which checks that the edition message is the only output and no later message slipped through. The check that runFunction returns False stays. The German test becomes a theory too, covering one edition refusal and the activation refusal.